Titles built for attributes on a universal hierarchy anchor are not recognised as attributes, because they are created with the plain anchor type. Code that checks whether a title is an attribute treats them as ordinary anchors. They should report as attributes, since they hold an attribute name.

Right now createUniversalHierarchyAttributeAnchor builds a CrTitleState of type UNIVERSAL_HIERARCHY_ANCHOR and then sets mAttributeName, mCharacteristic and the other fields. The comment there says this type makes isAttribute false even though the title carries an attribute name. That mismatch is the bug: anything that branches on isAttribute skips these titles. The fix is to create them as UNIVERSAL_HIERARCHY_ATTRIBUTE_ANCHOR. The comment should then say isAttribute is true. I would rather use the type than override isAttribute on the instance, because the type probably decides the attribute check in one place.

Things I still need to check: that UNIVERSAL_HIERARCHY_ATTRIBUTE_ANCHOR exists in CrTitleStateType and is counted as an attribute. I also need to check any code that matches exactly on UNIVERSAL_HIERARCHY_ANCHOR and would now stop matching these titles, such as anchor handling or serialization. A test should create a title through this factory and assert its type and that isAttribute is true. It should also check that the attribute name and characteristic are still set.